The folder path shown for a document is wrong whenever the file name also appears inside a folder name. An example is a file "Report" stored under "/Report/Q1/". Only the file name at the end should be stripped, so the displayed location stays correct.

Right now the displayed Path is built by calling DocumentRecord.Path.Replace(DocumentRecord.Name, ""). That strips every occurrence of the name anywhere in the string, not only the trailing file name. The result then goes through TrimEndingDirectorySeparator and SanitzePass. If a directory segment contains the name as a substring, that segment gets mangled too. The comment even says "every occurrence", which is what I want to stop.

I'll find the last occurrence with LastIndexOf, using StringComparison.Ordinal so culture rules don't shift matches, and cut it out with Remove. I could split the path and drop the last segment instead, but the current shape is name-based, so I'll keep it that way. If the name isn't found, I'll leave the path unchanged rather than throw. I also need to update the comment to say "last occurrence". Tests should cover "/A/B/Report.pdf" giving "/A/B", a name repeated inside a folder keeping that folder intact, and a name absent from the path.